Commands run through this runspace cannot use the SharePoint cmdlets: the SharePoint PowerShell extension is apparently never loaded the way it is currently requested. Scripts should be able to call SharePoint cmdlets, and a failure to load the extension should still surface only when a cmdlet is missing.

Right now the runspace is built from InitialSessionState.CreateDefault() with ImportPSModule("Microsoft.SharePoint.PowerShell"). Microsoft.SharePoint.PowerShell is probably registered as a snap-in rather than a module, so importing it as a module likely never makes the cmdlets available. Calling config.ImportPSSnapIn is the obvious alternative, but it probably throws when the snap-in is not registered, which breaks the existing rule that a load failure only shows up when a cmdlet is missing. So I put Add-PSSnapin Microsoft.SharePoint.PowerShell -ErrorAction SilentlyContinue, followed by a newline, in front of cmd. The same script then loads the snap-in and runs the command.

SilentlyContinue also covers the case where the snap-in is already loaded. It should keep the snap-in error out of pipe.Streams.Error, so the existing error check only reports errors from cmd itself. One side effect: line numbers in script errors move down by one. I still need to check that other callers are not relying on the module import. A test should confirm that a SharePoint cmdlet resolves inside cmd. It should also confirm that, when the snap-in is absent, the only error reported comes from the missing cmdlet.